The OHLC data series binding in SciChart.Charting.Model.DataSeries can't insert a block of points from plain arrays. The Java library has insertRange taking a start index plus arrays of X, open, high, low and close values. On the C# side there is only a callback cache and handler for it, with no public method to call. A user who wants to splice several candles into the middle of an existing series has to call the single-point insert in a loop or fall back to lists. Please expose the array form of InsertRange, matching the Java overload, so callers can insert many OHLC points at once.

Around line 797 in this class there is a static delegate cache, cb_insertRange_IarrayLjava_lang_Comparable_... The comment beside it says that, unlike append and update, the array form of insertRange has no managed method that calls Java. There is also a handler for the Java-to-managed direction, and it copies the five native arrays back with JNIEnv.CopyArray. So overrides from Java can reach managed code, but managed callers have no entry point into Java. The gap is simply a missing invoker method.

I'll add a public virtual InsertRange(int startIndex, IComparable[] x, open, high, low, close). It gets a Register attribute whose name and JNI signature match the existing cache and handler, so the override plumbing stays tied together. The body follows the usual binding pattern. Each managed array goes into a new Java array through JNIEnv.NewArray, and a stackalloc'd six-slot JniArgumentValue buffer carries the index and the five handles. The call goes through _members.InstanceMethods.InvokeVirtualVoidMethod, so Java subclasses still dispatch virtually.

I could instead build one list-based call and convert the arrays to Java lists. That would bind the wrong Java overload and add allocation, and the existing handler expects the array signature. Staying with raw arrays keeps both directions symmetric.

In the finally block, each array is copied back into its managed array with JNIEnv.CopyArray and its local ref is deleted. This is the same copy-back pattern the handler uses, so any writes Java makes to the array elements show up on the managed side. Nulls need care. NewArray on a null input probably yields IntPtr.Zero, and the Java side decides how to treat it. Copy-back and DeleteLocalRef are guarded by a null check on the managed array, so I never copy into null or delete a zero handle. The copy-back also runs if the Java call throws, and local refs don't leak in that case either.

The comment above the cache becomes stale once this exists, so I'll reword it to point at the new managed InsertRange. Nothing else in this file needs to change. A test should insert a few OHLC points into the middle of a series and check the count and values at startIndex through startIndex plus the length. It should also check that passing a null array doesn't crash on the managed side before reaching Java, and that a managed subclass override is still reached when Java calls insertRange.